The grade-name cache in this data-access class is shared across requests. Concurrent adds, updates, deletes and lookups can touch it at the same moment. That can corrupt the dictionary or make lookups throw or return wrong names under load. Every access to the cache should be serialized, so concurrent web requests see a consistent grade-to-name mapping.

The class keeps a `grades` dictionary that maps the grade number, as a string, to its filtered grade name. After a successful `ExecuteSql`, the add path inserts a key when it is missing, the update path overwrites an existing key, and the delete path removes it. `GetGradeName` reads it with `TryGetValue`. The field is probably static, so it is shared across threads, and a plain `Dictionary` is not safe when one thread writes while others read or write. The check-then-act pairs of `ContainsKey` followed by `Add` or `Remove` can also race, and `Add` can throw on a duplicate key.

I want the smallest fix, a `lock (grades)` around each check-and-mutate block and around the read. That keeps every existing call site unchanged. Switching to `ConcurrentDictionary` would mean reworking every access pattern, and whatever fills the cache initially probably uses the same dictionary, so that still needs a look for the same lock. The lock covers only the cache work, never the database call. A test should run many parallel adds and lookups and assert there are no exceptions and the final names are correct.